The application hard-wires Microsoft's SqlClient wherever it talks to SQL Server directly. This covers building the connection for the display string, GetNewDbConnection itself, and the database version check before a backup. Because of this, the ADO.NET provider cannot be chosen without rebuilding. We want the SQL Server provider to come from the existing DbProviderName setting, so a deployment can change it through configuration. The direct ADO.NET code should then work through whatever provider that setting names, not SqlClient-specific types.

Right now GetNewDbConnection returns new SqlConnectionFactory().CreateConnection(...) when the provider name is "System.Data.SqlClient", and null for any other. The display string builds its connection the same way, outside that method. The version check before a backup uses SqlConnection, SqlCommand and SqlDataReader directly, with ";Pooling=False" added to the connection string. So the actual provider type is fixed in three places.

I'll make GetNewDbConnection the single place that decides. For the SqlClient case it asks DbProviderFactories.GetFactory(Settings.Default.DbProviderName) for a connection and sets ConnectionString on it. The display string and the version check will call it too. The version check then switches to conn.CreateCommand() with CommandText set, and reads through a plain DbDataReader, so nothing there names SqlClient types. I am keeping the providerName parameter and its null result for other providers, because callers such as DeleteProject pass ProviderName through. The empty-string fallback to QCConnectionString stays as it is.

There are edge cases. If the setting names a provider that is not registered, GetFactory throws, whereas the old code always worked. The Pooling=False suffix assumes the chosen provider understands that keyword, and it matters because the backup copies the database file afterwards. "SELECT TOP(1)" is still T-SQL. Other files also have to move off SqlClient: export and import, and DeleteProject. A test should check that GetNewDbConnection returns a connection of the configured provider's type, with the given connection string, or with QCConnectionString when it is empty. It should also check that a non-SqlClient providerName still gives null.